There is no test covering a unit whose template lists more levels than its configured maximum. Completing an upgrade at the top level must not raise the unit past that maximum. Without a regression check this cap could quietly break.

The existing upgrade tests do not cover the case where the template offers a further level but `maxLevel` forbids it. Since only this test file is changing, I am pinning behaviour that `UnitAdvancementComponent` probably already has, not fixing it. I still need to confirm that `completeUpgrade` checks `maxLevel` and not the number of template levels.

I build the unit through `WorldGame.Unit` with an extra level entry. I then set `maxLevel` to 1 directly on the advancement component, which forces the mismatch without a new template helper. The test asserts three things:
- `startUpgrade` reports index 1.
- `completeUpgrade(null)` returns an error whose text contains "at max level", read through `WorldGame.Error`.
- `getLevel()` is still 1 afterwards.

The level check matters most. An error alone would not prove that the level was left untouched. No other file needs to change.